The type that holds a PDF's root catalog dictionary has a name that says nothing about what it is, and its two traversal methods have names unrelated to what they do: walking everything reachable from the catalog, or from one page. Readers of the save and page-copy code can't tell what is going on. Names should describe the catalog and its object collection, with behaviour unchanged.

Today the root dictionary is wrapped in `AspectInfo`, a `PdfCosDictionaryContainer` subclass. In this file, the parser builds it from the trailer's root entry, builds it again on the reload path from `xmlFileDictionary.BatchBuildPlugin`, keeps it in `propStoreHeader`, and exposes it through `FindConnection`. Its `ViewNetwork` does an iterative, stack-based walk collecting every reachable indirect object. `HideEditor` does the same walk from a page but won't enter other /Page or /Pages nodes. Nothing about the type or method names hints at any of this. The comments on the class already explain it, and that is the best source for better names.

I'm renaming the type to `PdfCatalog` and the methods to `CollectIndirectObjects` and `CollectPageObjects`. It is a pure rename. A wrapper or alias would leave the confusing names in place. Every reference has to move together: this file's field, property and both constructions; the document's `Catalog` and `InitDocument`; the core file's field, `DocumentCatalog` and its three save paths; and the page-copy code. The compiler catches any site I miss. Existing save and copy tests should pass unchanged, since the walks themselves stay the same.